The test scenes can place a savage, but only one whose projectile always kills the hero. There is no way to set up the counter-item scenario, where the hero carries an item that answers one incoming projectile. That case needs a regression test: the item answers one shot, is used up from the backpack, and the next shot still kills. Scene building needs a savage tied to a counter item and an item the hero can pick up.

Today `Savage(x, y, waypoints)` builds a projectile asset with a trigger box and an `IndianBullet` that sends "MonsterKill" and is destroyed on hit. Nothing on the projectile says which item can answer it, so a test cannot express "this sling counters that savage." I'll add an overload that takes a counter `GameObject`. The existing signature forwards to it with null, so current callers stay as they are. The projectile then carries an `ItemTrap` whose `key` is the counter. That matches how the game probably marks item-answerable traps, and it's better than a special bullet type. I still need to check how `ItemTrap` behaves with a null key, because every plain savage will now carry one.

The hero needs something to hold. A `Pickup(name, x, y)` helper builds a `Thing` with `Item` and `Loot`, so walking over it should put it in the `Backpack`. The hero's `Animation` also gets a clip named "idle2". The waiting or answering state probably plays it, and without it that path would probably fail or log errors. Separately, `SavageCast` needs to send "attack" to the victim so the hero enters its waiting state.

The test should place the sling on the hero's path, let it pass a savage, and then check four things: the hero reaches "WaiteForShoot", "HitMonster" is seen, the sling is no longer in the backpack, and a later shot gives "DeathFromMonster". It should also check that no errors are logged.